Every test class carries its own copies of the same small helpers: one that reads an object's on-screen text, one that checks whether an object is showing, and one that captures what the game prints while an action runs. The copies have drifted. In the menu tests "Shown" returns an object's text, while in the settings, endless, gameplay and control tests it answers whether the object is active, and only some copies cope with a missing object. This makes the tests confusing to read and easy to get wrong. I want one shared set of these helpers, with one meaning for each name, used by every test class.

The menu tests define, among others, three private helpers. Shown(name) returns the TextMesh text of the named object. Printed(action) swaps Console.Out for a StringWriter, runs the action, restores the console and returns what was written. Active(name) returns activeSelf. The settings tests have the same console capture under the name Output, and their Shown means activeSelf. The endless and gameplay tests each keep their own Text and Shown, and the control tests their own Shown, and these also differ: some check for a missing object and some do not, and only the endless copy turns null text into an empty string. The same word means different things from file to file, and each copy fixes or misses edge cases on its own.

I will put Shown, Text and Printed on the static Phone class. The tests already call Phone.Fresh and Phone.Wait from it. Each test file gets a `using static Phone`, so the short names still read naturally. Shown returns false when the object is missing, not throwing, and Text gives "" when the text is null. Those are the most forgiving versions among the copies, and no current assertion relies on a throw there.

In this file, the name clash is the real work. If I kept a local Shown that returns a string, it would quietly hide Phone.Shown, because class members win over a using static import. The file would then still use the word backwards. So I drop the local Shown and Printed, and change the four text assertions (TitleBar twice, StarsText, LoadingMessage) to use Text. The existing Printed call sites stay as they are and now bind to Phone's copy, which does the same console swap. Active stays local. It is a plain activeSelf with no null check, and I am leaving it alone for now.

The other test classes need matching edits. The settings tests' Output calls become Printed, and their local Shown and Text go away. The endless, gameplay and control copies go away too. The suite's assertions are unchanged, so it should pass as before. That is the check: the menu tests still read "Story", "Puzzle", "6/72 Stars" and "Loading...". The printed-output checks still see the "open URL" and "store:" lines.